The DTE event-wiring code in our Visual Studio interop layer casts the results of the document, text editor and window event getters to their own types. These casts are redundant noise and may trigger analyzer warnings. I want them gone, with behaviour unchanged.

Right now the constructor gets the DTE2 through the package's service provider and takes its Events object. It then calls get_DocumentEvents, get_TextEditorEvents and get_WindowEvents with null, which per the existing comments subscribes across all documents and windows, and wraps each result in an explicit cast to DocumentEvents, TextEditorEvents or WindowEvents. Those getters most likely already return exactly those interface types, so the casts are probably identity conversions that do nothing. They only clutter the assignment block and may be flagged as redundant. I will still confirm the return types before dropping them.

I am removing just the casts and keeping the null arguments, the explanatory comments and the handler subscriptions such as DocumentOpened and DocumentClosing exactly as they are. Declaring the fields with var-style inference isn't an option because these are fields. If the return types match, nothing else needs to change. The check is that the project compiles and that documents opening and closing still fire the handlers.